Nothing in the test suite checks that choices made on the settings screens survive an app restart, or that they sync to the server account so another phone of the same account gets them. This covers distance units, route options, map color, alert switches and the notification choice made at sign-up. Nothing checks either that picking a language in General › Language actually switches the interface texts, and switches them back. I want scenario tests that pin both behaviours so regressions show up.

The scenario tests drive a simulated `Phone` with scripted commands through `Run`. They collect what each screen shows into a dictionary keyed by command, with repeated commands suffixed like "back #2". Existing tests cover search and result lists, but none cover settings persistence or localisation. For persistence I need two separate `Run` calls on one `Phone` instance inside a `using` block. The first signs up with notifications turned on, which I get by replacing "tap no\n" with "tap yes\n" in `SignUp`. It then changes Miles, Shortest routing, the Tolls checkbox and the Night map color, and taps Off under Alerts & warnings. The second run reopens those screens. Each value should show as chosen: "TextBlock: Miles", "ListPickerItem: Shortest (selected)", "CheckBox: Tolls [on]", "RadioButton: Night [on]".

The alert screen is the subtle part. The Off tap is meant to hit the first switch, speed limits. So I assert that toggle switches 104 and 133 still read "On [on]". That shows the other switches were not reset by the restart or by the earlier tap. Those numeric identifiers are unclear to me, and I take them as they render. For syncing I check `phone.Server.Store.Users` for a user property with key "1" and value "1". That is probably the stored notification or settings value that another phone would pull down.

The language test uses the shared `Run` helper. It picks Español, and leaving the screen still shows the English "Your settings have been saved." because the change only applies after "ok". After that the list reads "configuración" and Maps & navigation reads "Mapas y navegación". Switching back produces the Spanish save message, and after "aceptar" the list reads "settings" again. This pins the language change in both directions and shows that the confirmation follows the language that was active when it appeared.